The quote-quantity sizing helper in this exchange base class, which converts an order quantity in quote currency into a size using mid price and an account-currency conversion rate, is no longer wanted in normal builds. It should be excluded from compilation but kept available for older builds.

Today the base class compiles GetSizeForQuantityInQuote, a protected async method. It takes an SWPlaceOrder and an SWInstrument and ends by computing size as (1 / accountCurrencyConversionRate) * (midPrice * order.Quantity). Its own comment admits it uses a mid price rather than order book snapshots, which trades accuracy for cost. The helper is probably superseded, and the aim is to stop building it by default without losing it outright.

I am wrapping the whole method in an OLDER_VERSION conditional-compilation block rather than deleting it, so a build that defines that symbol still gets it. Wrapping only part of the body would leave a method that does not compile, so the block runs from the signature to the closing brace and stops before NotifyBPOFRemovedAndClearSubscriberDictionaries. Any derived exchange that calls this method will fail to compile unless it is also guarded or moved to the replacement, so those callers need checking. A test should confirm the default build compiles and sizes orders without this method.